The CPU readings on the monitor are off when the CPU has no package sensor or reports a bus clock. The averaged voltage and the fallback load are both divided by the number of valued clock sensors rather than by their own sensor counts. With no clock readings at all, they come out as NaN or infinity. The clock average also counts the bus speed, so two cores at 4000 and 4200 MHz with a 100 MHz bus show about 2767 instead of 4100. Voltage, load and clock should each be a true mean of their own sensors.

Right now one counter, cpuClockMidValue, goes up for every clock sensor with a value, and it is the divisor for three different sums. The voltage sum, cpuPower, is divided by it with no check, so a CPU with voltage sensors but no clock readings gets NaN or infinity written into CpuVoltageValue. The fallback load, used when there is no positive "CPU Total", is the per-core load sum divided by the same clock count, so it is only an average by luck when the counts match. The clock mean itself takes in every valued clock sensor, including "Bus Speed", which pulls the figure far down.

The fix is to give each quantity its own counter. I'll add cpuLoadCount, increased where a non-total load value is summed, and cpuVoltageCount, increased where a voltage value is summed. I could instead keep the single counter and clamp it against zero. That would stop the NaN but still divide voltage and load by a count that has nothing to do with them, so the values would still be wrong. For the clock, the simplest honest fix is to skip the sensor named "Bus Speed" before it touches cpuClock or cpuClockMidValue. The comment should say why.

Edge cases: when no voltage sensor has a value, I'll leave CpuVoltageValue as it was, matching how the clock branch already keeps its old value when cpuClock is not positive. The load fallback becomes an else-if on cpuLoadCount > 0, so with no other load sensors the earlier load stays. The branch that uses a positive total is unchanged. The existing comments describe the old divisor and the 2766.7 example, so they need rewriting to match the new behaviour (40+60 gives 50, 4000+4200 gives 4100). Other places that might have relied on the bus clock being in the mean probably need a look.

For the test, I'll extend the existing no-package-sensor case for "Other CPU". I'll add a Bus Speed clock of 100, core clocks of 4000 and 4200, and one voltage reading of 1.25. Then I'll assert CpuClockValue is 4100, which pins the bus exclusion, and CpuVoltageValue is 1.25, which pins the divisor, since the old code would give 1.25 over 3. The hottest-temperature assertion of 70 stays.